A record list's list type cannot be reached through the shared record-list widget interface. Code that works with record lists generically has to special-case `ListRecords` to read or set that type, or to read the line count. Both should be available on any record-list composite widget.

`IRecordListCompositeWidget` today offers the source record list and start index, with their descriptors. It has nothing for the list's type or its line count. `ListRecords` implements that interface and already has descriptors for its master entity, empty message, line separator and line count. The interface now gains a settable `Type` of `ListType` and a read-only `LineCount` expression, so generic callers can use those members without casting.

To back `Type` in the same way as the other properties, `ListRecords` needs its own static `TypePropertyDescriptor`. I am typing it `ModelObjectPropertyDescriptor<ListRecords, ListType>`, in the style of `MasterEntityPropertyDescriptor`, rather than as an enum descriptor, because the type is a model object. The static constructor still needs checking to be sure the descriptor is created there along with its metadata and getter and setter, and the property must be wired to the interface member. Any other implementers of the interface will also need `Type` and `LineCount`. A test should read and write `Type` through the interface on a `ListRecords`, and read `LineCount` through it, checking that the values match the widget's own properties.